The status bar helper checks the Android version against bare numbers (21 and 23) behind an integer cast. It works, but it is hard to read and out of step with the cleanup going on elsewhere in the Droid project. The checks should state their intent plainly and behave exactly as before.

SetVisibility casts Build.VERSION.SdkInt to int and compares it with 21 to clear the translucent status flag, draw system bar backgrounds and set the layout stable/fullscreen flags. It compares with 23 for the branch that adds the light status bar flag. The numbers carry no meaning on their own, and a reader has to know that 21 is Lollipop and 23 is Marshmallow. The Build alias in the usings exists only to support these version checks. Comparing SdkInt directly with BuildVersionCodes.Lollipop and BuildVersionCodes.M keeps the same thresholds, since those enum values are 21 and 23, and it needs no cast.

Importing Android.OS replaces the alias. I should check that nothing else in the file depends on the alias name or clashes with another Build type. The >= comparisons and the bodies of both branches stay the same, so behaviour on every API level is unchanged. The useful thing to check is that the light status bar branch still runs only on API 23 and above, and that the flag setup still runs from 21.